Saving a website lead to Salesforce breaks in several cases. When the student ID reaches this code as the literal text "null", the conversion to a number throws and the lead is never saved. When Salesforce reports errors with a space in the JSON, for example `"hasErrors": true`, the error goes undetected. When it reports a duplicate value, the code tries to read the existing record's ID from a reply string that is always empty, so it fails instead of returning the duplicate ID. Leads should save reliably, errors should be detected, and duplicates should yield the existing record ID.

Before calling SaleforceapicallSaveLead, the lead-saving path turns an empty SDID into "0" so that Convert.ToInt64 succeeds. Callers sometimes pass the string "null" rather than nothing, and that still throws. Treating "null" the same as empty is the narrowest fix. I could switch to a TryParse fallback, but that would also hide other bad IDs that today fail loudly. The existing comment notes that non-numeric values still throw, so I keep that behaviour and only update the comment.

In the opportunity insert path, error detection is a plain substring check for `haserrors":true` on the lowercased text. strtext comes from JsonConvert.DeserializeObject(...).ToString(), and that output is probably indented with a space after the colon. If so, the match can never succeed. Stripping spaces before the Contains check makes it work whichever way the text is formatted. The same check exists again further down, where it sets id to "error", so I change both places to keep them consistent. Parsing the JSON properly would be cleaner, but the rest of this method splits strings by hand, and a structural rewrite would be far more risk than this needs.

The duplicate branch splits `result` on ':' and takes index 8. Nothing in the method ever assigns `result`, so the split has fewer than nine parts and the indexing fails. The raw reply from InsertOpportunity is what holds the duplicate record ID, so I store postTaskResult in `result` right after the call and fix the comment to say so. Index 8 is still fragile if Salesforce changes the message layout. I leave that as is, but it is worth remembering.

Tests should check these cases:
- An SDID of "null" reaches the Salesforce save as 0.
- A reply containing `"hasErrors": true` (with a space) is flagged as an error.
- A DUPLICATE_VALUE reply yields an id of the form `DUPLICATE_VALUE:<recordId>`, taken from the raw response.
- A successful reply still produces the normal id.